Many interop "Methods" classes report an IID that is empty or does not match their interface's declared GUID, so code querying by that identifier asks for the wrong interface. Every IID accessor should return exactly its interface's GUID.

In this UI class, the IID auto-property is set once, at type initialization, to a fixed Guid built from integer parts. The doc comment notes that none of the event members read it, so nothing here catches a wrong value. It probably does not match the GUID declared on the matching interface. That interface is the type with the same name minus "Methods". Elsewhere, most sibling classes leave IID as a bare getter, so it is Guid.Empty. I fill each of those with the interface's GUID string.

Here I keep the integer-constructor form and only swap the value. Rewriting it as a string literal would add nothing. A reflection test can pin this down. It walks every type ending in "Methods" that has a static non-public IID, finds the interface of the same name, and checks that its GUID equals the IID value. On failure it reports every mismatch, not only the first.